The message box form casts each icon image to Image when it picks the warning, information, error or question picture, and those casts add nothing. Remove the clutter so the icon selection reads plainly. The form should look and behave exactly as it does now.

In the form's switch on MessageBoxIcon, each case sets frm.pictureBoxImage.Image from a member of Common.DPIImages: Warning for Exclamation, Informer for Asterisk, Error for Hand, and Question for Question. Every one carries an explicit (Image) cast. The clean-up in the related template and control code follows the same kind, with casts like (int)0 and (object)result dropped and names like bad and handler2 renamed, so this is one pass of tidying rather than a behaviour fix. The default branch, which moves the text into the icon's place, stays as it is.

Dropping a cast only compiles if each DPIImages member is already an Image or a type derived from it. I still need to check how those members are declared. If any of them returns object or another type, I keep its cast instead of adding a conversion. No new test is needed. A successful build, plus one manual look at each of the four icons, is enough to show nothing changed.